The helpers in the SignalR client base class that marshal callbacks onto the main thread store the captured context in a local named "synchorizationContext", which is misspelled. This appears in InvokeOnMainThread and in every overload of InvokeAsyncOnMainThread. It hurts readability, trips spell-checkers and makes searching for "synchronizationContext" miss these spots. The misspelling should be fixed everywhere in these helpers while leaving behavior exactly as it is. Related cleanups in the tray client are wanted too: abbreviated pattern variable names, a redundant boolean comparison and a redundant cast elsewhere.

Each helper works the same way. It reads SynchronizationContext.Current when the helper is called, and if there is none it returns the original delegate unchanged. Otherwise it returns a wrapper that posts the call to that context. For the async overloads, with one, two or three parameters, the wrapper posts an async lambda that awaits the action with ConfigureAwait(false) and returns Task.CompletedTask right away. The existing comment already points out that the caller then sees neither the action's completion nor its exceptions. The only flaw is the local's name, "synchorizationContext". It is repeated in four methods, in the declaration, the null check and the Post call of each.

I'm fixing it as a plain rename to "synchronizationContext" in all four methods, so the spelling stays consistent. Each variable is a method-local captured by a closure, so the name never leaves its method. Nothing outside depends on it, and there is no public API impact. The one trap is a partial rename: if I miss the use inside a lambda, the code fails to compile rather than misbehaving quietly. The context is still captured at wrap time and not at invoke time, and I'm not changing that. I'm also deliberately leaving the fire-and-forget semantics of the async overloads alone, because reworking them would be a behavioral change, not a cleanup.

The same tidy-up covers other files. In the NotifyIcon helpers, the pattern variables "uie" and "ce" become "uiElement" and "contentElement". In the window manager extension, "== true" on a GetValueOrDefault() result is dropped. In the SignalR builder extension, the cast to TImplementation is kept and the extra outer cast to TClient is removed; I should confirm it still compiles. No new tests are needed, since behavior is unchanged. A successful build is the real check, and existing marshaling tests, if there are any, should still pass.